The bound-entity code in NreAPI no longer compiles against the current device interop. Device's native accessors now return raw pointers instead of IntPtr. The filter delegate is now nested under Device rather than standing alone. The base class's IsSupported override expects a pointer to NreDevice. Because of this, BoundEntity2<T> and its sibling BoundEntity<T, colType> break the build, and collection binding and entity registration stop working. I want these classes to build and behave exactly as before against the pointer-based Device API. Callers should pass Device.BoolDeviceMethod as the filter.

BoundEntity2<T> stores a BoolDeviceMethod filter, and its CreateEntity takes one. CreateEntity and the lazy collection path both read dev.GetNreDevice() into an IntPtr and bail out with null (or null_object) when it is zero. IsSupported takes an NreDevice by value, compares pDev.GetNreApiContext() against the entity's own device handle for site-content entities, and returns false when the handle is missing. All of these assumed the old managed-handle signatures. Device now exposes GetNreDevice as a native pointer and nests BoolDeviceMethod inside itself, and the base class declares IsSupported over NreDevice*. That is why these call sites no longer compile.

I'll keep each method's flow and only adapt at the boundary. The class becomes unsafe. The filter field and CreateEntity's parameter take Device.BoolDeviceMethod. Each GetNreDevice() result is cast to IntPtr, so the existing IntPtr.Zero checks and comparisons stay unchanged. IsSupported becomes an unsafe override taking NreDevice* and calls GetNreApiContext through ->. I could instead rewrite the internals to carry void* throughout, but that touches far more lines. The IntPtr locals already express "handle or zero" well, and a cast keeps the null-handle behaviour identical. Rule's AppendToAddList is adapted the same way, with an (IntPtr) cast at the call.

The edge cases stay the same. A null device still returns null. A zero native handle still returns null or false. For site content, the context-versus-handle mismatch still returns false and keeps the object alive. IsSupported now dereferences pDev, so a null pointer there would fault rather than throw a managed exception. I should check that callers never pass null, or confirm the base contract forbids it.

BoundEntity<T, colType> needs the same filter-type change in its field and CreateEntity. Constructors for both entity types take Device.BoolDeviceMethod. Collection binding in the factories consumes m_filterMethod and must agree on the nested type. A test should build each entity with a real and a null device and with a filter that rejects some children. It should check that CreateEntity returns null for the missing-handle cases. It should also check that IsSupported accepts only a device whose context matches for site-content entities.